Asking for the support at a segment's end currently returns the wrong one. SupportAtSegmentEnd with Left gives the support at the segment's right end, and with Right the one at its left end. Callers such as end-type syncing or reporting then act on the neighbouring joint. Each end should map to the support actually standing there.

SupportAtSegmentEnd loops over _Supports. With Left it matches SegmentIndex against support.SegmentOnLeft, and with Right against SegmentOnRight. That is backwards. A support whose SegmentOnLeft is segment i sits at segment i's right end, because the segment lies to the left of that support. So the Left branch currently finds the far joint. The fix is to swap which direction checks which field: Right compares against SegmentOnLeft, and Left against SegmentOnRight. I keep the null guards so end supports with only one neighbour still work. The doc comment needs rewriting to state the geometry, since the old text described the wrong pairing.

A test should pin down that a shared interior support comes back for both Left of segment 2 and Right of segment 1, with Assert.Same on BeamSupports[2]. Callers that used to compensate for the swap still need a look. In the same area, growing NoOfSpans leaves the old far end typed as it was. It should turn Roller, so a fixed-ended beam grown to three spans reads Fixed, Roller, Roller, Fixed.